The repository self-test's check on the outgoing report stores its matched row in a local called `oreport`. The name is cryptic and reads like a report object rather than a single data row, which makes the check harder to follow. It should get a name that plainly says what it holds. This fits the wider tidy-up of unclear local names across the payment code and tests, and behaviour must stay exactly the same.

Right now the test builds `outgoingReport` from `DetailedReport` with the documents kind and "INCASARE". It then picks out the one master row whose `Cheie` equals `positive.Id` and keeps it in `oreport`. After that it compares the row's `BO_rendezett` with `positive.BoReceipts` and its `PLATI_rendezett` with `positive.OwnReceipts + 1`. The abbreviation gives no hint that the value is a row of the outgoing report, and with `outgoingReport` sitting right above it, the pair is easy to confuse.

Renaming it to `outgoingRow` matches the surrounding `outgoingReport` and the descriptive renames I'm making in the other files, such as `creditorId`, `taxCodes`, `firmAccountId` and `partnerAccountId`. It is a purely local rename covering the declaration and the `if` statement that follows it. The `Single` predicate, both comparisons, the exception message and the PASS output all stay the same. No new test is needed. The existing check keeps pinning that BO and PLATI confirmed receipts stay separate in the report.